The reservation-handling code in the channel manager portal is cluttered with conversions that do nothing. It calls `ToString()` on values that are already strings, casts loop variables to the type they already have, wraps simple values in parentheses, and converts the SMTP port to an integer that is probably already an int. The same pattern appears in the page code that reads `CompID` and dropdown selections. This noise makes the reservation, mail and logging paths harder to read and review. It should be removed without changing what the code does at runtime: the same paths, log text, config values and mail settings.

The code in this class builds file paths from `AppDomain.CurrentDomain.BaseDirectory.ToString()`. It reads settings with `ConfigurationManager.AppSettings["..."].ToString().Trim()` and logs `ex.Message.ToString()`. It passes `Tables[0].TableName.ToString()` into `crFindMode` and appends `InnerText.ToString()` when building the error response. Every one of these receivers is already a `string`, so `ToString()` just returns the same instance. The `foreach (DataTable dt1 in ...)` loops also cast `(DataTable)dt1` into a `DataTable` variable. The date-pattern check does `Substring(0, 1).ToString().ToUpper()`. None of this does anything. It only makes long lines longer and hides the real logic.

I plan a purely mechanical cleanup. I drop `ToString()` wherever the static type is already string, and drop the same-type casts. I also remove the parentheses around `SMTPPort` in the CDO field assignments. In the `SmtpClient` constructor I pass `SMTPPort` directly instead of `Convert.ToInt32(SMTPPort)`. That only compiles if `SMTPPort` is an int, which it probably is given how it is used. `((IConfiguration)objPagerConfig).Fields.Update()` becomes `objPagerConfig.Fields.Update()`. The CDO `Configuration` type is probably already reachable through its `Fields` member, so the interface cast is likely unnecessary. If the compiler disagrees I keep the cast. I would rather do this than restructure anything, such as pulling the repeated `BaseDirectory + "\\XmlFiles\\ReservationXml\\RES_" + Mon_Yr` into a helper. That is tempting, but it would mix a behaviour-neutral tidy-up with a refactor and make review harder.

Most removals are exactly equivalent, but I want to check null handling. `AppSettings["CompID"].ToString().Trim()` and `.Trim()` both throw on a missing key, so nothing changes there. `ex.Message` and an attribute's `InnerText` are not null in practice. Three spots deserve a second look: `failedRsn.ToString()` in the mail body, `bodyss.ToString()` passed to `AlternateView.CreateAlternateViewFromString`, and `resXML.ToString()` assigned to `strResRS`. If any of those is null, the old code threw a `NullReferenceException` at the `ToString()` call. Afterwards, `failedRsn` would concatenate as empty, and `resXML` would just flow on as null. `bodyss` would reach `CreateAlternateViewFromString` as null, which most likely throws there instead. These are probably always populated strings, but I'll confirm their declarations and where their values come from before treating the change as fully neutral.

The path separators stay exactly as they are, the backslash segments for the reservation XML folder and the forward-slash `/LogFile` segments. I'm not normalising them here, so the files land in the same directories as before. The `isDBool` logic keeps comparing the first character of `ShortDatePattern` upper-cased against "M" and "D". Only the redundant conversion goes.

The same pattern exists in other files. The page code that sets `compID` and reads `ddlHCode.SelectedValue` and `ddlHCodeRate.SelectedValue` gets the same treatment, since `SelectedValue` is already a string. Its `LogFileErr` drops `ToString()` on `BaseDirectory` too. I'll sweep the rest of the project for `.ToString().Trim()` on settings and `BaseDirectory.ToString()` so the style is consistent, and change only cases where the receiver's type is plainly string.

To verify, the key check is that nothing observable moves. I'd pin down that a reservation XML is still saved under the `RES_` plus year-month folder with the same file name. Log lines should still go to `LogFile/InvSyncLog.txt` with identical text, and `crFindMode` should still get the same table name. The TLS mail path should still build an `SmtpClient` on the configured port, and the CDO path should still set the port field and update the fields. A build is the first gate, since removing `Convert.ToInt32` and the `IConfiguration` cast relies on the types being what I expect.